The OCSP response freshness check throws the same "Nieaktualna odpowiedź OCSP." exception from two separate, nearly identical blocks. This makes the logic harder to read and maintain. I want a single freshness check that behaves exactly as it does today.

Right now, after validating the certificate ID, the code builds `now` from UtcNow and `skew` from MaxClockSkew. It then runs two independent checks. The first rejects a response whose ThisUpdate lies beyond now plus skew, unless bQIgnoreSkew is set. The second rejects a response whose NextUpdate is non-null and earlier than now minus skew. Both throw the identical exception, so the split adds nothing but duplication. I'll fold them into one condition joined by OR with a single throw. Pulling this into a helper method seems excessive for two comparisons used in one place.

The merge must keep the behaviour the same. bQIgnoreSkew must still gate only the ThisUpdate side, so it stays grouped with that comparison and does not affect the NextUpdate check. The null test on NextUpdate must stay in the same parenthesized branch ahead of `.Value`, so short-circuiting still avoids touching Value when NextUpdate is null. Both comparisons stay strict.

Tests should pin down five cases. A future ThisUpdate throws. The same response passes when bQIgnoreSkew is true. An expired NextUpdate throws regardless of the flag. A null NextUpdate is accepted. Values exactly at the skew boundaries are accepted.